In a mission that leaves some ally slots empty, the mission fails straight away. An empty slot is treated as a killed ally, so the game shows "you kill false target !!". And once the ally check fails, it fails again on every frame, so an interstitial ad is requested frame after frame. Unused ally slots should be ignored, and killing a real ally should end the mission only once.

Right now the per-frame check in Mission fails if any of ally through ally6 is falsy. Unity's null check can't tell a slot that was never assigned from an object that was destroyed, so a mission built with fewer than seven allies "loses" on its first update. The check also has no once-guard. While it holds, it sets timeActive false, writes the game-over text, zeroes hp and asks for an interstitial again on every frame.

I'll record which slots hold an object at startup and keep those in an array with System.Array.FindAll. Each frame I'll ask whether any of those recorded allies has since become null. I'll add a boolean so the failure branch runs only once. Checking each slot inline and skipping empty ones can't work, because an empty slot and a destroyed ally look the same at check time. That's why the snapshot at start is needed. Allies assigned after startup won't be watched, which I think is acceptable. The test should leave ally6 empty, destroy ally3, and run several frames. It should then check the game-over text, that hp is 0, and that exactly one interstitial line appears in the log.